When the clamped colour-adjustments saturation is at -100 (fully desaturated), the extra-saturation multiplier divides by zero. The result is an infinite or NaN value that gets fed into the saturation curves. That case should give a neutral multiplier so the curves stay valid.

The code computes `wanted` as (1 + saturation/100) divided by (1 + ca/100). Here ca is the saturation value after the clamp, and `wanted` is the extra factor the clamp left out. That factor is then split into `sh` and `ll` with Mathf.Clamp between 1 and 2. `sh` drives satVsSat through Flat(0.5 × sh). When ca is -100, the denominator is zero. `wanted` then becomes infinity or NaN: infinity for a nonzero numerator, and NaN when saturation is also -100. Clamp probably passes NaN straight through, which would corrupt the curve. A division by zero is the direct cause.

I guard the division. When ca is greater than -100 I keep the ratio as it is, and otherwise `wanted` is 1. At -100 the image is already fully grey, so no curve boost can restore colour. A neutral factor is the honest result, and `sh` and `ll` both clamp to 1. I guard the denominator rather than clamping it away from zero, because a tiny epsilon would just push `wanted` to the top of the range for no visible effect. A test should check that saturation at or below -100 gives finite curves at the neutral 0.5 level. It should also check that 200 still gives sh 1.5 and ll 1.